The Form 31 AJAX handler, which saves inline edits from its two grids (deposits and payments), still refers to the shared IT-forms helper class by a name that no longer matches the helper the rest of the project uses. The page therefore fails to build or bind along with its sibling pages. The handler should compile against the helper's current name. Saving from either grid must keep calling the same stored procedures, with the same parameters and the same handling of empty cells. It matters because one stale page blocks the whole web project from building.

Today the handler reads the grid index from the request. When it is "1" it creates a `Cls_SyreTix_GenFunc` and calls `ExecuteSP` against "usp_upvat_form31_Deposit". When it is "2" it does the same against "usp_upvat_Form31_payment". Both calls pass `SoftType.Master` and `RetType.NonQry`, the "ITForms" database key, and the same tilde-separated parameter list. An empty `FieldValue` is sent as the text "Null", and "Update" is sent as `@QryType`. The problem is only the type name. The neighbouring pages (Form 25, Form XIII, Form 7 Annexure A) are moving to `Cls_ITServe_GenFunc`, and some of them also move from `CalriMex.Coffice` to `CalriMex.Pridedor`. So the helper is probably being renamed project-wide, and this page has to follow.

I will replace every reference in both branches: the local variable's declared type, the constructor, and the nested enum qualifiers `SoftType` and `RetType`. I could add a using-alias that maps the old name onto the new class, which would keep this file unchanged. But that leaves two names for one type, and the sibling pages are being edited directly anyway. A plain rename keeps the codebase consistent and searchable. This file does not touch `CalriMex.Coffice`, so nothing else here needs to change.

The rename only works if the new class exposes the same nested `SoftType.Master` and `RetType.NonQry` members, and an `ExecuteSP` overload that accepts the same (DbType, value) pair sequence. That still needs a look in the helper itself. If any member was renamed as well, the build will say so. I am deliberately not changing behaviour. The "Null" text for empty cells stays, the "Update" query type stays, and the `(int)` cast on the non-query result stays, as does the catch block. The other unshown files in this sweep need the same treatment, and a search for the old class name across the project should find none left once it is done.

For verification, the project should build with no remaining reference to `Cls_SyreTix_GenFunc`. A manual or integration check should edit a cell in grid 1 and in grid 2 and confirm two things: each hits its respective stored procedure with unchanged arguments, and clearing a cell still sends "Null". Any grid index other than "1" or "2" should still do nothing.